The test engine double in the InstallerBL engine tests still carries `WixBundleSourceProcessPath` and `IsRunning()` stubs. The engine abstraction it implements no longer declares them. These leftovers should go, so the fake matches the real contract again and the test project builds cleanly.

The fake engine in the InstallerBL.Tests.Engine namespace implements the engine interface with trivial members. `WixBundleSourceProcessPath` returns string.Empty and `IsRunning()` always returns true. These two look like leftovers from an earlier shape of the interface. The interface itself now probably omits them, because nothing else in the tests seems to depend on them. If the fake keeps members the interface doesn't declare, it drifts from the contract. A test could also accidentally start relying on a hard-coded `true` or an empty path that no real engine supplies. Before deleting, I still need to search the test project for any caller of either member.

I'd rather delete them than keep them as harmless extras or mark them obsolete. Keeping them hides the mismatch, and the fake should only model what the real engine exposes. Nearby members such as `OriginalSource`, `UiLevel`, `IsAdminMode` and the variable get/set helpers stay untouched. No new test is needed. The signal is that the test project compiles against the current interface and the existing tests still pass.